Each test area (RF, TCH, SAT, Gen, Integ) has its own copy of the same helpers for creating a Web API controller, reading its JSON response and getting the print controller from the binder. Those copies are already drifting apart. They should exist once, shared by every suite.

Today the Rf helper class defines its own Controlador<T>, which builds the ApiController with an empty HttpRequestMessage and HttpConfiguration. It also defines Json, which runs the IHttpActionResult and parses the body into a JObject. Tch, Sat, Gen and Integ each carry the same two methods, and Gen and Integ also each have their own Impresion built over ModelBinderImpresion. The copies are identical except for their comments. Any change to how tests drive controllers has to be made five times, and that is the problem to fix.

I'll put these helpers in a single public static class in the Dalrazo.Tests namespace. I'll delete the copies from each per-area class, along with the usings that only they needed (System.Net.Http, System.Threading, System.Web.Http, and in Gen and Integ also System.Web.Http.Metadata.Providers, System.Web.Http.ModelBinding and Dalrazo.Api.Impresion). Every test that calls Rf.Json or Rf.Controlador, and the same calls in the other areas, has to switch to the shared class. I still need to check the remaining test files for calls I haven't caught yet. Conexion and Llamadas stay where they are, because they depend on each area. Behaviour must not change, so the existing tests should pass as they are and serve as the check.